The combat tests stop at the battle outro. Once a fight is won, nothing checks that the drone drops anything, that the loot menu appears and fills the pack, or that items can be used in battle. Today the drone drops nothing and the battle inventory is left unwired, so none of this can be tested. I want the drone to always drop a medkit. That medkit should go into the pack from the loot menu, and in the next fight it should be usable from the battle inventory on a wounded fighter, healing them and being used up. This covers the loot-and-use path end to end, which is currently unguarded.

Right now the winning-fight test clicks BattleOutro's clickUpdate, waits three seconds, and asserts that the party is back to exploring. The drone drops nothing, so no loot menu stands between the outro and exploring. The battle inventory is part of the combat UI but has no item icon prefab, no target tile, no use-item ability and no button listeners. There is also no content that would start a second fight. So the test can only check the outro.

On the content side, I give the drone a medkit in MobAlwaysDrops, which makes the loot menu appear after every win. I wire BattleInventoryControl with the loot icon, which means making LootContent.Icon public. I also give it a battle icon marked as an inventory icon, an Ability_UseItem, and listeners on its open and end-turn buttons. A SyndromeManager is added too, since items probably apply their effects through it; I still need to confirm that. For a second fight, the far lair gets a NavNode_SpawnMob set to spawn the drone encounter when the player enters the room. I empty the random encounter groups so the spawn stays deterministic. I'd rather not add a separate fight harness, because this route goes through the real discovery path.

Once loot appears after every win, anything that closes the outro and expects exploring immediately breaks. In the existing test the outro click now waits 2. The test then asserts the screen shows "ContainerName: Loot!" followed by a Medkit name line, sends Menu_LootContainer TakeAll, and checks the pack holds exactly one item named Medkit. Only after that does it run the old explore assertions. LightingTests has the same outro step, so it also needs TakeAll added before it checks the keys.

The new test wins the first fight by shooting on each player turn. That loop moves into a helper, ShootUntilTheFightEnds, bounded at 6000 frames and stopping when combat ends. It only shoots when the active character is not a mob and targeting is in the "targeting" state. After the win the test takes the medkit and walks right with "key D" at most 8 times until combat starts, then asserts it did.

A medkit on a fighter at full health shows nothing. So the test passes turns with the end-turn button until the drone has wounded the fighter. Then it records the fighter's health. It opens the inventory and checks the Medkit is listed. It right-clicks the item icon, then right-clicks the fighter's tile in targetIconGrid, which is found by DisplayName.

The test should pin down four things. Targeting is "resolving" right after the click, which shows the turn is spent. After a wait the fighter's health is higher than the recorded value. The medkit instance is no longer in the pack, and the pack is empty. NoProblems runs at the checkpoints so that errors from the newly wired UI get caught.